In the code that fills `m_CoordValues` from a results array, the loop bound is held in a local called `num`. The name says nothing about what it counts, so readers have to work it out. It should have a descriptive name. Behaviour must stay exactly the same.

The method builds `comparisonArray` from `csd.X`, `csd.Y` and `csd.Z`. It takes the smaller of `results.Length` and that array's length into `num`. It then loops `i` from 0 up to `num`, adding each coordinate type with its matching result to `m_CoordValues`. So `num` is the number of values that can be paired safely, and `valueCount` says that directly. The same cleanup is going through sibling files in the namespace, where `num` and `flag` become names like `comparison`, `halfWidth` and `isValid`, so this fits that pattern.

This is only a rename. The `Math.Min` guard, the order of assignments around the loop, and the loop body all stay exactly as they are. The edge cases, such as a short `results` array, behave as before. I should search the method for any other use of `num` so nothing is left pointing at the old name. No new test is needed. Any existing coverage of `m_CoordValues` should still pass, and a quick check with fewer than three results would confirm nothing changed.